The test player's "click" command treats the Build button as clickable even while the "no money" or "no space" notice sits over it. In the real game that notice would take the touch. As a result, tests can build with too little money when they should fail. A click should fail whenever some visible graphic covers the button, so that scripted clicks match what a player's touch would do.

Right now Click finds the object, takes its Button, and walks up the parents. It drops the button if any CanvasGroup has blocksRaycasts off. Nothing checks whether another graphic is drawn on top of it. The scene now places the notices after BuildButton under the same parent and gives them a size. In Unity's raycast, a later sibling that holds the point wins, so the notices should block the button, but Click ignores them. I'll add a check that walks the siblings after the button's index, skips any that have no Graphic or where the Graphic is not isActiveAndEnabled, and tests whether the button's position falls strictly inside that graphic's rect, using the offset between their positions. This is a narrow approximation of a raycast. It only sees siblings, not graphics elsewhere in the hierarchy, and it ignores raycastTarget. That is enough for this layout and avoids building a real EventSystem raycast in the test player.

The job test should pin this down. With money set to 1000, clicking BuildButton leaves the tile Available and the total money at 1000. After the money goes to 3000 and the details are reshown, so the notice probably hides, the click should build.